The "print" command in the driver host packs the call that selects the label into one boolean chain, using an `|| true` trick to ignore its answer. That is hard to read and easy to break. The command should read plainly while behaving the same, with its exit code unchanged.

Right now the "print" case computes `printed` in one short-circuit expression. It calls CreateDocument and SendDocument, and each must return 1. Then it evaluates `(driver.ReadyToPrint() || true)` so that ReadyToPrint still runs for its side effect of selecting the label, while its false answer (the APC model gives one after a load) cannot stop TriggerPrint. The behaviour is correct. The problem is that the intent is hidden inside an expression that looks like a logic slip. Someone who "simplifies" it could drop the `|| true`, or the whole call, and then printing after a load would break.

I am splitting it into separate statements. `printed` comes from the first two calls. ReadyToPrint is called only when those succeed, and its result is discarded. Then `printed` is combined with TriggerPrint. Calls happen in the same order and stop at the same points as before, so the console output and the 0/1 return value stay the same. A test should check two things. First, a model whose ReadyToPrint returns false still reaches TriggerPrint and prints. Second, if SendDocument fails, neither ReadyToPrint nor TriggerPrint is called.